In the account controller, the password-change and profile-update actions use throwaway local names: `ss` for the result of the password change and `o` for the loaded profile row. These names say nothing about what they hold, which makes the actions harder to read and review. Give them descriptive names. Behaviour, responses and saved data must stay exactly the same.

The password action calls `UserManager.ChangePassword` with the user id and the old and new passwords. It stores the `IdentityResult` in `ss` and returns a green success span when `Succeeded` is true. The profile action loads the `vi_userprofiles` row for the current `UserId` into `o`. If `o` is null it falls through to "Invalid". Otherwise it keeps the old email, updates the Identity email first, and copies the new email onto `o` only when that update succeeds. It then sets `firstname`, `lastname`, `phone` and `address` and calls `db.SaveChanges()`. The logic is fine; only the names hurt readability, and a reader has to trace back to see what `o` is.

I'll rename `ss` to `changeResult` and `o` to `profile`, and touch every use inside each method so nothing points at a stale name. Both are method locals, so nothing outside these actions is affected. The type is already clear from the declarations, so a short, role-based name is better than one that encodes the type. I'll leave all control flow, conditions and returned strings untouched, including the `== true` comparison and the trailing whitespace after the lastname assignment. That way the rename is the only thing to review. A compile check plus the existing behaviour is enough. Any test should still see "ok", "failed to change email" or "Invalid" in the same cases as before.